When a world's stored work unit config doesn't match the current settings, the WatershedGeneration constructor throws. By then the chunk storage, cross-chunk water spreading system and viability gate have already been built, and the chunk storage has hooked itself up. A rejected world should leave nothing registered or half-initialised once construction fails.

Right now the constructor creates the WatershedChunkStorage (passing the database and `this`), the CrossChunkWaterSpreadingSystem and the WavefrontViabilityGate first, and only then validates the stored config. On a mismatch it logs each line and throws WatershedConfigMismatchException. The existing comment says the throw happens before the suspend and resume handlers are hooked. It ignores that chunk storage probably registers its own handlers while it is constructed. Those registrations then point at an object whose constructor never finished, and nothing will dispose it.

The simplest fix is to move those three constructions below the validation block, so the check runs first. The ServerSuspend/ServerResume hooks stay after them, and I'll update the comment to say the throw comes before chunk storage registers too. I still need to check that the validation code doesn't touch chunkStorage, CrossChunkWaterSpreading or ViabilityGate, since those fields would now be null during it. I also need to check that Dispose copes with them being null. A test should confirm that a mismatched config throws and leaves no chunk storage handlers registered.